The admin menu's Match page, which joins a waiting room by name, has no test. A useful test needs a second player to log in over its own SmartFox connection and create that room. The lobby tests already do this kind of setup, but they copy it inline in two places: create an account, open a writer on the socket, build the login object and send it. Their send routine is private, so the settings tests cannot reuse any of it. I want that setup shared, so tests outside the lobby can bring in another logged-in player and send requests as that player.

Two lobby tests set up extra players by hand. The invite test locks `run.Server.State.Sync` and creates "Pedro" as "MALE" with email "pedro@test" and device "dev2". It then wraps the TCP stream in a UTF-8 `StreamWriter` with AutoFlush and "\n" newlines, fills an `SFSObject` with zone, user and the account token as pass, and sends a "login". The join loop does the same for "Ana" and "Luis", as "FEMALE" with `nick + "@test"` and "dev-" + nick. `Send`, which wraps a command into the message and writes it, is private static. A new settings test has a second player create a room with "room.new" and then opens the Match page to join it. It needs exactly this login, and it needs `Send` for the ext request.

I will pull the sequence into one internal static method on the lobby tests. It takes the run, the `TcpClient` and the nick. It returns the writer, so later requests go over the same connection, and it hands back the `Account` through an out parameter, because callers need its token and id. The settings test uses `owner.Id` to find the session's room, and the join loop keeps the first account as `ana`. I will make `Send` internal as well. I prefer this to a separate test-helper class, because the code sits beside the lobby tests that already use it, and the settings test can reach it as `Lobby.LobbyTests`.

Making the helper uniform changes a few details. Every account becomes "MALE" with device "dev-" + nick, and Pedro's email becomes "Pedro@test" instead of "pedro@test". I believe none of these tests checks gender, email or device, so this is probably harmless, but I will confirm that the invite and join assertions use only nicks and room state. In the loop, `ana = ana ?? a` has to move below the call, because the account now exists only after the helper returns. The `tcps.Add(tcp)` bookkeeping and the disposal of each connection stay with the caller. The helper does not own the socket.

The Match test should pin down the whole path. The second player logs in through the helper and sends the room request through `Send`. The test waits until the server session for that account holds exactly one room and reads its name. It then types that name on the Match page and expects the waiting-users popup to appear. The existing invite and join tests must keep passing unchanged, which shows the extraction kept their behaviour.